The CSV format in the Excel export dialog ignores the copy mode the user picks: it writes the table as a plain copy, not the rows that Excel export would write for flat or pivotable. It also asks for the target file from the background export thread. The CSV should hold exactly what the Excel export would write for the chosen mode, and the file should be chosen on the dialog before the export starts.

Today ExportCsv takes the table's read lock and gets the cells from TableView.GetCopyData. It turns them into bytes with TableViewCSVClipboardRepresentation and only then opens a SaveFileDialog. That all happens on the export thread. So the dialog has no owner and comes up away from the UI thread, and the content never goes through the flat or pivotable logic in WriteTable. My plan is to let ExportCsv run WriteTable into a throwaway workbook with flat headers, read back UsedRange.Value2, and close that workbook afterwards. That way the CSV can't drift from the Excel output.

The file prompt moves into the UI-thread handler, inside the m_bFlatHeaders branch, and the path goes into a new m_strCsvFile field. If the user cancels, I call FilterLoopCallback and return true so the dialog state comes back. I should check that this matches the handler's other early exits.

Value2 arrays start at index 1 and hold raw strings and doubles. So getClipboardRepresentation has to loop over the real array bounds, put the separator in front of every column except the first one, and format IConvertible values with the invariant culture.

A test should export both modes. The flat export needs a labelled header and a trailing Sum row. The pivotable export needs the [Data Values] header and no sum row.